The report service no longer builds cleanly. The schedule-change notification that follows creating, updating or deleting a report schedule still names the event mediator by its old namespace, and the manual report parameter type in `StartReportCreation` can no longer be resolved unambiguously. I want the service to compile against the mediator's current location and to state plainly that `StartReportCreation` takes the request-side parameter. Listeners must still hear about every successful schedule change, and the endpoint's request contract must stay the same.

Today the report schedule handlers follow the same steps on the delete, post, put and second delete paths. Each sets the HTTP response code through `ServiceHelper.SetHttpResponseCode`, then calls `Agent.Core.EventMediator.GetInstance().RaiseReportScheduleChanged(this)` inside the same try block. `StartReportCreation(string id, ManualReportParameter reportData)` uses the unqualified type in its signature and again as the first generic argument to `ServiceHelper.ThrowIfNull`. That call is followed by `ThrowIfNotLong` on the id.

The mediator probably no longer lives in `Agent.Core`. The device job worker sits in `Agent.Core` and calls `EventMediator.GetInstance()` unqualified. That works whether the class is in `Agent.Core` or its parent namespace, so it gives no certainty. Still, the fully qualified `Agent.Core.` form is what fails here, which suggests the class is now at `Agent.EventMediator`. The parameter type is probably ambiguous because a `ManualReportParameter` is visible from more than one imported namespace. The department usage builder takes one without qualification while importing `Agent.Core`. The service handles an incoming request, so the type it means is the one in `Agent.DTO`.

I will qualify both names at the point of use instead of reshuffling the file's using directives. Dropping or adding a using could silently change what other unqualified names in this large file resolve to. A narrow qualification touches only the calls and the one signature. A using alias would also work, but it hides the choice from readers of the method.

The service contract interface that declares `StartReportCreation` probably has to use the same DTO type, or the implementation will not match it. That still needs a look, along with any other callers that name the mediator through `Agent.Core`.

The notification stays inside the try block after the response code is set. So an `SQLiteException` thrown earlier still skips it, and that ordering does not change.

A test should pin down three things. Each successful schedule create, update and delete raises the report schedule change exactly once. `StartReportCreation` with a null body still returns the error container. The JSON body still deserialises into the DTO parameter.